The list-reordering helpers (move up, move down, their can-execute checks, and remove) can only be called in static form today, with the selected item passed as the first argument. That reads awkwardly in view models and tests. I want to call them directly on the selected item, for example "B".MoveUpCommand(list), while existing static-style calls keep working unchanged. The current behaviour should also be covered by tests: moves at the ends of the list, items not in the list, multi-selection order, and what remove returns as the next selection.

These five helpers all take the selected item as a plain object and the target ObservableCollection<T>. MoveDownCommand and RemoveCommand catch their own failures. MoveDown swallows a failed cast or a missing item. Remove returns null when the list empties and reading index 0 throws. CanExecuteMoveUpCommand returns false for a null collection or an item that is not found. Nothing about that needs to change. The need is purely about how callers write the call, so I will turn each one into an extension method by marking the selected parameter with this. The containing class has to be a static, non-generic, top-level class for that to compile. It probably already is, since all its members are static, but I will check.

I am keeping the receiver as object rather than switching to this T. Callers most likely pass a bound SelectedItem typed as object, and T cannot be inferred from that. Typing the receiver as T would force casts at every call site. The cost is that these methods show up on every object wherever the namespace is imported, which I accept for a helper namespace. GetSelectedIndexAfterRemove and SortStruct take no selected item, so they stay ordinary static methods. Extension methods can still be called statically, so existing calls such as the multi-selection MoveUpCommand(selected, list, selectedCollection) keep compiling.

A null receiver is legal for an extension method, so ((object)null).CanExecuteMoveDownCommand(list) should still return false. The tests should cover that, plus moving up and down by one place, CanExecute being false at the ends and for a null collection, and a missing item leaving the list untouched. They should also check that selecting B,C in [A,B,C] gives [B,C,A], and that remove returns the next item and finally null once the list is empty.